The lobby button scripts still import the old xGame.GameLogic.UILogic namespaces. Those namespaces now live under selneRo. Until the imports point at selneRo, these files will not compile against the renamed namespaces. This includes the three-player mode entry and its tutorial hooks.

This file brings in three UI logic namespaces through using directives under the xGame root: xGame.GameLogic.UILogic, its UILogicEventDefine child, and its GameHallLogic child. The other imports already use selneRo.Project or cybeZo. The UI logic code is being moved to the selneRo root, so these old names would probably stop resolving. Every type the file uses from them, such as the logic events and hall logic, would then fail. The fix is to rewrite each of the three to the matching selneRo.GameLogic path and leave the directive order as it is.

An alias such as a global using, or a shim namespace under xGame, might look cheaper. I'd rather not, because it leaves two names for one thing. The same edit is going into the five-player entry and many other UI scripts. Some files use aliases like ChargeType that point into UILogicEventDefine, and those need the same rename. I still need to look for any leftover fully qualified xGame references. The real test is that the project compiles cleanly, with no xGame namespace references left anywhere.